Drawing this annotation mark leaks resources on every repaint. Each draw opens the embedded red icon bitmap stream, decodes it into an image and builds image attributes, and none of these is released afterwards. Because the mark is redrawn on every zoom or refresh, GDI handles and memory build up over time. The icon should still draw exactly as it does now, with pure green transparent, without leaking.

Right now the draw routine fetches "ImageGear21.Art.Resources.redIcon.bmp" with GetManifestResourceStream, calls Image.FromStream on it, creates an ImageAttributes with a color key of pure green (0,255,0) for both the low and high values, and calls graphics.DrawImage into toRect. The stream, the Image and the ImageAttributes are all disposable, yet none of them is disposed. They wait for finalization, which holds native GDI+ handles far longer than needed in a method that runs on every paint. Caching the decoded image across draws would also fix this, but it adds lifetime and ownership questions. Wrapping each object in a using block keeps the method self-contained and is the smaller fix.

There is one ordering point. GDI+ needs the source stream to stay open for as long as an Image built by FromStream is in use. So the stream's using block has to enclose the image's, and both have to outlive the DrawImage call. The ImageAttributes can sit in its own inner block. The drawing calls and their arguments stay as they are. A test should draw the mark many times in a row and check that the GDI handle count stays flat, and that the rendered output still treats green as transparent.